The service-mapping class for the mobile point-of-sale app is cluttered and inconsistent. Most of its list methods copy the whole service result into a list before mapping it, then build a second list from the mapped items, so every row is copied twice. Only ProductoSelect maps the result directly, and a comment apologises for the difference. Money fields are also wrapped in explicit decimal casts throughout, along with a comment explaining them. I want every mapper to read the same way and build its result list only once. The mapped values must not change.

Right now nearly every method in this mapper follows the same shape. It calls the matching CnxCxt operation, calls ToList() on the result, runs Select to build the model objects, and calls ToList() again. That covers PedidoProductoSelect, ProductoBaseBusquedaConDescuentoSelect, ProductoTallaSelect, InventarioSelect, ClienteSelect, BusquedaPedidoSelect, VersionActualAppMovil, VentaNetaYDescuentoActualSelect, DescuentoSelect, InventarioRemotoSelect, InventarioCantidadSelect and ConfiguracionAdicionalSelect. ProductoSelect is the exception: it selects straight from the proxy result. It carries a comment pointing out that it differs and that the final ToList() still materializes everything once.

The first ToList() adds nothing. Select works on any enumerable, and the trailing ToList() already produces the concrete List the signatures promise. The extra call only allocates an intermediate list of proxy rows and copies every row into it, and these lists can be large product or order searches. It also makes readers wonder whether the early materialization matters, which is exactly why ProductoSelect needed its comment.

The second source of noise is the explicit (decimal) casts on money fields: Precio, PrecioSDescuento, Descuento and Total in the order mappers, the cost and price columns in Inventario, and the Producto fields CostoA/B/C, Total, Descuento and DescuentoPorc. The comment above PedidoProductoSelect says they turn the proxy's numeric fields into decimal. I want to drop them, but only if that is a pure no-op. I still need to confirm that each of these proxy properties is already decimal, and that its nullability matches the parameter of the model constructor it feeds. If a field were double, removing the cast would either fail to compile or change precision. If a field were decimal? going into a decimal parameter, the cast is what currently unwraps it, and removing it would not compile either. Other columns that already go through without a cast, such as x.Descuento in ProductoBase and in Inventario, suggest the proxy types already line up, but I'll still check each one rather than assume.

I'm choosing to remove the intermediate ToList() everywhere instead of adding one to ProductoSelect for symmetry. That keeps a single materialization per call and makes ProductoSelect the pattern rather than the odd one out. Both explanatory comments then become obsolete and should go. The comment about the fixed constant arguments after IDApartado still holds, so I'll keep it, trimmed. The comments about partially filled Inventario objects and paging stay as they are.

On edge cases: if a proxy call returns null, the old code threw from ToList() and the new code throws from Select, so both fail with an argument-null exception, just from a different call site. If the proxy returns an array, as generated service clients usually do, enumeration is eager either way. If it returns something lazy, it is now enumerated once by the final ToList(), which is the same number of passes that matters. Order and count of items are unaffected. No other file needs to change as long as the type check above holds.

A test should call each mapper against a stubbed CnxCxt that returns a few rows with non-trivial money values, for example several decimal places. It should assert that the resulting lists have the same count and order and exactly equal decimal fields. It should also assert that the constant arguments, 0 and 1, still appear on PedidoProducto, and that the partial Inventario mappers still set only IDProducto and Cantidad, or only Cantidad.